Several components use cryptic local variable names (such as `wp`, `obj`, `item`, `dOO`) that hide what the variable holds. These should be renamed to descriptive names so the code reads clearly and is easier to maintain, without changing any behaviour.

In `DisablePauseButtonWhilePanelOpen`, the setup fetches the `PauseManager` singleton and then gets an `AbstractExpandablePanel` into a local called `wp`. It subscribes to `OnOpenStateChanged` when that local is non-null, then calls `OnOpenStateChanged` with its `IsExpanded`. The name `wp` says nothing about the type, so I rename it to `expandablePanel`. This matches the other renames in this cleanup, such as `destroyable` and `overlapDestroyer`.

This is a pure rename, so the guard, the subscription and the initial call keep their exact form. The final `IsExpanded` call still sits outside the null check. That deserves a separate look rather than being folded silently into a rename. `OnDestroy` probably refers to the panel too and should be checked for any matching local. No new test is needed. Existing behaviour should stay identical, and a compile is the main check.